Several game tests wait a fixed stretch of real time for late server answers to arrive. Each one repeats the same hand-built stopwatch wait. That is noisy and easy to get subtly wrong. The tests should express "run frames for this long" in one clear, shared way.

Right now this test loads the main scene and runs until the inventory and level settings are in. Then it starts a Stopwatch and calls RunUntil with a condition that the elapsed milliseconds exceed 300, so frames keep running while any remaining inventory answers land. The same two-line pattern shows up in the leaderboard test, the market test and another scene test. One of them imports System.Diagnostics just for this. The duplication hides intent, and one copy names its stopwatch differently.

I'll put a protected static RunFor(int milliseconds) in the shared test base, next to RunUntil and CreatePlayer. It wraps the same stopwatch-and-RunUntil loop, so behaviour is unchanged: the wait still ends once the elapsed time is strictly greater than the argument. Every caller passes 300 as before. A polled condition might be nicer, but here nothing observable signals that the inventory has settled, so a timed wait is still the honest tool. Each call site becomes RunFor(300), and the now-unused using goes away where it was only there for this. The existing tests, which should pass as before, pin down that nothing regresses.